Old daily log files named like qualatec-yyyyMMdd are never cleaned up, so logs pile up on disk indefinitely. Expired logs should be deleted as intended, while any file whose name is not exactly a valid dated log stays untouched.

The cleanup loop takes each file's name without its extension. It skips the file when the name is shorter than 18 characters or when the text from index 10 onward does not parse as yyyyMMdd. The comment says the prefix is 9 characters but then puts the date at index 10, which is an off-by-one. A correct name such as qualatec-20240101 is 17 characters long, so it fails the length test and is never a deletion candidate. A longer name would be sliced one character too late anyway and fail the parse. The fix is to read the date from index 9 and require at least 17 characters, and to correct the comment so it matches.

I keep TryParseExact with the exact format and no extra slicing. A suffixed name like qualatec-20240101-1 then still fails to parse and is kept, which is the conservative behaviour the comment promises. Whether the enumeration already filters on the qualatec- prefix is something I still need to check.

A test should create a correctly named file with an old date and confirm it is deleted. It should also confirm that a recent-dated file survives, and that a short, malformed or suffixed name is never removed.